GetDbVersion does not report the version stamped in the database file; it always returns the value of a freshly built DatabaseVersion. Startup works out the stored version separately. Both should give one answer, the highest version stored, so migration starts from the right point.

Right now startup queries database.DatabaseVersion.FindAll(), takes the maximum DbVersion, and falls back to DatabaseVersion.Current when nothing is stored. It passes that value to DatabaseMigration.Migrate. GetDbVersion ignores the collection entirely: it creates a new DatabaseVersion and returns its DbVersion. Any caller asking the logger database for its version gets a default, not what the file holds, and the two paths can disagree. I want GetDbVersion to be the single source. It will order the stored records by DbVersion descending, take the first, and fall back to a new DatabaseVersion when the collection is empty. Startup then just calls it. System.Linq moves from the startup file to the logger database file.

One edge case changes. For an empty collection, startup used to fall back to DatabaseVersion.Current. It will now get whatever a new DatabaseVersion carries. I still need to check that this default fits what Migrate expects for a brand-new file, so that a fresh database does not run migrations it doesn't need. The test should use an in-memory LiteDatabase wrapped in LoggerDatabase, insert versions 1 and 2, and assert that GetDbVersion returns 2. That pins the highest-stamped rule, but not apart from the insertion order, since 2 is also the last inserted.